In the station alarm state service, the first escalation step for the station-condition alarm is held in variables whose names say "communication". A reader naturally assumes they belong to the communication alarm, which has its own separate delay. The names should say what the values actually are, so the two delay paths cannot be confused. Behaviour must stay exactly the same.

Right now the service takes the DelaySeconds of the first alarm-receiving contact, ordered by SortOrder, and falls back to 60 when there is none. It stores that in communicationContactDelay, turns it into communicationFirstStep, and passes it as the first step for StationAlarmType.StationCondition. The comment above it already says this value is for the station-condition step. Right beside it sits communicationDelay, which comes from CommunicationAlarmDelaySeconds. With two "communication" names next to each other, a reader would easily think the contact delay feeds the communication alarm.

I'll rename the two variables to firstContactDelay and stationConditionFirstStep and update the one call site that uses them. The logic stays as it is. A DelaySeconds of 0 is still kept, the 60 s fallback still applies only when there is no customer or no alarm-receiving contact, and communicationDelay and the restore delay are untouched. In the store that builds StationStatus, I'll also rename the alarm projection locals to the shorter stationAlarm and communicationAlarm names. That part is also naming only. No new test is needed. The existing tests for the station-condition first step, with zero delay, no contacts and ordering by SortOrder, should pass unchanged.